The data-access class for site items and sites spells out its table names inline in every query. Each read and delete method builds its own "select * from" or "delete from" clause from a hard-coded, backtick-wrapped literal that is then stripped of its backticks on the spot. That repeats the same odd expression in about ten places, and renaming or redirecting either table means editing every method. I want each table name to live in one place, with all site-item and site queries using it, and the SQL they send to stay as it is today.

Today every query method in this DAO writes out its table name as a literal such as "`tblsiteitem`" or "`tblsite`" and calls Replace("`", "") on it right away. The result is always the bare name, tblsiteitem or tblsite, with no quoting. The readSiteItems overloads, both readSiteItem overloads, readSiteItemsBySiteIds and deleteSiteItems each do this for site items. readSites, readSite, the readSites(int[]) overload and deleteSites do the same for sites. Some column names next to them, such as `siteId`, `key` and `id`, keep their backticks, and I am leaving them alone.

The trouble is duplication, not behaviour. The same literal-plus-Replace sits in every method, so there is no single place to change a table name. The Replace on a constant also makes a reader stop and wonder why the quoting is there at all. I want each table to have one member that already holds the final, backtick-free name. The methods then concatenate that member straight into their SQL.

I am using two members, tableNameSafe for site items and siteTableNameSafe for sites, because this class queries both tables. The name tableNameSafe, without a prefix, suggests that site items are the class's main table. I could have collapsed each literal into a plain inline string like "tblsiteitem". That would drop the Replace noise but keep the name scattered across methods, and centralising it is the point. The "Safe" suffix says the stored value is already in its final form, so callers never strip or add quoting themselves. Both members need to be defined, either in this file or somewhere the class inherits from. I still need to check where they live and that their values are exactly tblsiteitem and tblsite, because any quoting or prefix in them changes every query.

I also need to look at whatever else in the class builds SQL against these tables, such as inserts, updates, or a delete-by-single-id method near deleteSiteItems. If any of those still use the inline literal, they should switch too. Otherwise the table name is only half centralised and could drift from the shared value later.

Edge cases are few, because the output string should not change. One is spacing. The old readSiteItems() and readSites() appended an empty string after the name, and the new versions end at the name. The generated SQL is identical. Every other method already supplies its own leading space before "where", so the member must not carry leading or trailing whitespace. The parameters of readSiteItem(siteId, key), @p0 and @p1, are untouched. The id-list methods keep building their "in (...)" clause from Methods.convertToStringArray as before.

A test should fix the exact SQL text each method produces, before and after. readSiteItems() should give "select * from tblsiteitem", and readSite(5) should give "select * from tblsite where `id` =5". The same goes for the parameterised readSiteItem and both delete methods. If the DAO can only be tested against a database, a round trip will do: insert a site and a site item, read them back by id, by id list and by site id, then delete them. That confirms both members resolve to the real tables.